The download jobs spell the same change-counter operation and the same "finished" job state differently. One passes `Get`, others `ReadFull`, `ChangeCounter` or `ChangeCounterLoadFromDevice`, and the modification-date write passes `Write`. Completion is checked as `isDone`, `Done`, `doneOK` or `finished`. This is hard to read and easy to get wrong, because a job may wait for a state name that means something else or no longer exists. Every job should use the single agreed names: `upload` for reading counters from the device, `download` for writing, and `done` for completion.

In this job, the initial state creates a `SpecialCommFunctionChangeCounterP3` with `CommFunctionOperations.Get` and then moves to `waitingBaseData`. That state calls `DoJob()` each time and only moves on when `CommFunctionState` equals `JobStates.isDone`. The `waitingReloadChangeCounter` branch uses the same `isDone` check. A comment says that branch is reached only if another path sets it. The reload branch compares `reloadJob.JobState` with an unqualified `JobStates.isDone`. Sibling jobs do the same work but call the read operation and the finished state by other names. So the operation and state names are probably being settled on one value each: `upload`, `download` and `done`. Every caller has to follow, and I should still check the enum definitions themselves.

The fix is to change each reference to the agreed name. I will not add aliases or per-file conversions. Aliases would keep the confusion alive, and the point is one spelling per meaning. For the change-counter loader, the operation is a read from the device, so it maps to `upload`, not `download`. The write of the modification date in another job maps to `download`. I leave the unqualified `JobStates` on the reload check as it is, and only change the member name. The success and failure handling after each check stays the same.

The other download jobs get the same treatment, and further files probably do too. I need to search the whole solution for any remaining old member names. Otherwise one state machine could be left waiting on a name that is gone.

Tests should pin down three things. First, `waitingBaseData` only moves on once the loader reports `done`. Second, the reload state copies `reloadJob.Success` and the last error when the reload reaches `done`. Third, the change-counter loader is built with the `upload` operation.